In the mission, a bomber shot down at speed never finishes its crash. It starts falling along its path, but nothing under the level meets it, so it never explodes on landing and never goes back to the enemy pool. The bomber also has no crash clips of its own: the crash test has to attach a clip set to the wave's attacker by hand. A shot-down bomber should fall, explode where its wing meets the ground below the level, and return to its pool. Its own prefab should carry its crash clips.

Today `BomberPrefab` builds its whole asset inline. It creates a pooled root "Enemy_Bomber" and a "Bomber" child on `EnemyLayer` with an animation, a renderer, a box collider, `SplineControllerEx`, `ai_controller_spline`, a shadow, the explosion set, an audio source and a `destroyable` with 20 health. An `EnemyInfo` with `enemy_cnt` 2 points at the plane. Its wing only forwards damage to that `destroyable` through `ReflectOnDamage`. `FighterPrefab` repeats almost the same construction with 3 health and a count of 4, plus its gun. Neither prefab has a `CrashAnimationSet`, which is why the crash test attaches one itself. The mission also has nothing on the ground layer, so a falling plane has nothing to hit.

The fix has two parts. The first is the plane asset. Because the two prefabs share most of their construction, I'll fold it into one `PlanePrefab(name, explosions, health, count)` that returns the `ai_controller_spline`. It gives both planes a crash clip set with a U-turn, a left and a right clip, each at a 0.05 speed ratio. The fighter then only adds its gun list. The bomber adds its destroyed counter, wing, weapon set and exhaust. The fighter currently sets `turret_list`, `falling_parts`, `airscrew_list`, `pin_list` and `on_destroy_deactivate_list` to empty arrays. I'm dropping those, so I still need to check that `ai_controller_spline` copes with them unset or already initialises them.

The second part is the ground. In `MissionExtras` I'll add a "Ground" object on `eLayer.El_Ground`, placed just below what stands on the level at y = -6. It gets a trigger box collider 2000 by 10 by 20000, wide and long enough to lie under the whole flight path.

The contact has to come from the wing, not the plane's body. That matches how the game reads a crash: the bomber explodes where the wing meets the ground. Unity only sends trigger events when one of the two colliders has a rigidbody. The ground has none, so the wing gets a kinematic `Rigidbody`, which keeps physics from moving it. A `ReflectOnTriggerEnter` then passes the contact on to the plane. The plane's `ai_controller_spline` probably reacts to an entering collider on the ground layer by exploding and returning to the pool. I need to confirm it checks the layer this way, and that the kinematic body doesn't change how the wing takes bullet hits through `ReflectOnDamage`. `ReflectOnDamage` now has to find the plane's `destroyable` with `GetComponent`, because the helper owns that component.

Edge cases need a look. The ground is a trigger, so anything else that moves through it stays unaffected, but any script that scans the ground layer could now find it. A bomber that is not shot down must never reach y = -6 while following the camera, or it would blow up by mistake. Its follow distance of 170 and its path heights should keep it well above, but that is worth checking. The fighter now also carries crash clips and so can play them when shot down at speed. The fighter has no wing relay, so whether it hits the ground the same way is another thing to check.

The crash test no longer needs its local `Clip` helper or a hand-built set. It should take the bomber from the wave with one attacker and `FFT_ALWAYS` falls, and check that the plane matches the camera speed while staying. After 20 damage it should check that the "killed" state plays the set's own U-turn clip at the camera speed times 0.05. Finally, the plane should go inactive in its hierarchy within a bounded number of frames, which proves the wing met the ground and the plane went back to the pool.